The device tree in the main window is rebuilt while polling threads are still changing the segment, NetPlug and station lists. When a list changes during the rebuild, the enumeration throws. The exception escapes, the tree stays frozen in update mode and the "rebuild in progress" flag stays set, so the window stops refreshing. The tree should survive this and catch up on a later refresh. The tree's context menu is also tied to the station panel, both in how entries are named and labelled and in how actions find their target, so entries for other panels cannot be added cleanly.

The tree-refresh method saves the selected node's tag and sets changeTreeEnCours. It calls IhmTree.BeginUpdate, clears the nodes, and walks SoftPlug.Segments.GetSegmentsSorted(). For each segment it filters GetNetPlugsBySegment down to the displayable NetPlugs and adds their stations. It then adds the local-network node for PseudoNetPlugLocale, expands everything and restores the selection. EndUpdate and the flag reset only run when all of that finishes without an error. These lists are fed by scanning threads. If one of them changes a collection while I enumerate it, an InvalidOperationException is thrown partway through. The control then stays in update mode and changeTreeEnCours stays true, and that flag probably gates later tree events.

I will put the whole rebuild, from Clear through the selection restore, inside a try block, with EndUpdate and the flag reset in a finally block. The control is then always released, whatever is thrown. I catch only InvalidOperationException. That is the concurrent-modification case and the one I can recover from. Any other exception is a real bug and should still surface. On that catch I set SoftPlug.TreeModif.Segments to true so the next timer tick rebuilds the tree. I am assuming that flag drives the periodic refresh, and I should confirm that. The partial tree stays visible only until that next tick. I considered locking the collections, but that would mean touching every producer thread. The retry keeps the fix inside the window code. MajMenuArbre stays after the try block, so the menu state is updated either way.

The context menu has two near-identical helpers, ActionStation and ActionNetPlug. Each reads the selected node's Tag, casts it with `as`, hides helpForm and runs the action. I am merging them into one generic method constrained to reference types, so `as T` compiles and each entry states its target type explicitly. Coller and Nouvelle act on a NetPlug and the others act on a Station, the same types the old helpers used.

AjouterEntree hardcodes the "IhmMenuStation" name prefix. SetLabels then rebuilds each label by cutting that prefix back off the item name. That only works while every entry belongs to the station panel. I will pass the panel name into AjouterEntree, name the item IhmMenu plus panel plus action, and set the text directly from the resource key Menu.<panneau>.<action>. With the text set at creation, the substring loop in SetLabels has nothing left to do and would break on entries from other panels, so I am removing it. The resource keys stay the same Menu.Station.* keys, so the existing translations still apply. One thing still needs a look: whether SetLabels runs again after a runtime language change. If it does, these entries would keep their first text and would need relabelling from their own keys.

Edge cases in the tree: the selection restore now sits inside the try block. If the rebuild aborts, the previous selection is not restored, and the next tick cannot restore it either, because it reads the selection from a tree that was already cleared. A local-network node with a null Tag is simply ignored by the generic action helper, as before.

Tests should show that a refused configuration still produces a working window whose tree lists Net-Public and NetAV-Public. They should also show that after a rebuild is interrupted, the tree stops being in update mode and fills correctly on the next refresh. For the menu, a test should check that each entry carries its Menu.Station.* text and still acts on the node type it requires.